The Bowler enemy hard-codes its bullet damage, bullet speed, health, point value, fire rate and turret count, even though its color already comes from the shared Bowler config. Its off-screen cleanup also assumes a 1280×720 screen. Tuning the enemy therefore means editing code, and at any other resolution Bowlers are removed at the wrong edges. The enemy's stats should come from its config, and its despawn bounds should follow the real back buffer size.

Right now the Bowler constructor sets `bulletDamage` to 1 and `bulletSpeed` to 256 as literals. `LoadSettings` sets `m_iHealth` to 3, `m_iPointValue` to 52, `m_fFireRate` to 2.0f and `m_iNumberOfTurrets` to 1. Only `shipColor` reads from `Enemy_Bowler_Config`. Once the ship has passed its midpoint, `Update` flags it invalid and dead when it leaves a box of 0..1280 by 0..720, padded by `m_vDimensions.Y` on every side. At any other back buffer size, Bowlers either vanish while still visible or linger off-screen.

I'll point the stat fields at matching members on `Enemy_Bowler_Config`, the same place the color values already come from. The screen test will use `ScreenDimensions.BackBufferWidth` and `BackBufferHeight`. I'm not adding a new settings path, because the config class is already the pattern this file uses. `bulletColor`, `m_fTimeTillNextShot` and `m_fMaxMovementSpeed` stay literal for now; they can move later. The `m_vDimensions.Y` padding on both axes stays as it is, so the only thing that changes in the bounds is where the edges sit.

Elsewhere, I need to confirm that `Enemy_Bowler_Config` has BulletDamage, BulletSpeed, Health, PointValue, FireRate and NumberOfTurrets with types that fit the fields. To keep current behaviour, their defaults should probably be 1, 256, 3, 52, 2.0f and 1. I also need to check that `ScreenDimensions` is set before any Bowler updates. A test should show that a Bowler at the default config has the old stats, and that at a non-720p size it is removed only past the real edges plus padding.